The person and client sync code no longer builds against the current Vallalia library. Several library calls now expect extra arguments. Enum members have new names: legal forms, tax types, contact types, gender, marital status. Some type names have also become ambiguous. The sync must compile again and keep doing what it did before. That means the same mapping of legal form, tax type, contact and gender values, the same address, contact and bank copying, and the same legacy database writes. Without this, client and address data can no longer be synchronized into the legacy databases.

Today the sync class opens the address and master data connections through `VallaliaDbConnection` with a drive and either a database type or an explicit `.mdb` path. It looks up import records with `FindMandImport(id)`. It saves addresses with `SaveAdresse(dest, conn, asNew)` and lazy-loads addresses, contacts and bank links through the person managers with only the entity as argument. The library these calls target has moved on. Each of these signatures now takes one more boolean. `LoadKassenzeichen` wants a collection of client numbers instead of a single one. `SetKommunikationsdaten`, `SetBanken` and `SetSelektionsarten` now require their initial contents.

My approach is to pass `false` for every new boolean. I also hand over a one-element array with `accessMandant.Nummer` for the Kassenzeichen, and empty arrays of `Kommunikationseintrag`, `Bankverbindung` and `AdressenSelektion` for a freshly built address. The empty arrays match what the parameterless setters probably did. I still need to confirm in the library that `false` reproduces the old default for each call, whether that flag means a transaction, a read-only mode or a cache switch. I could add overloads in the library instead, but the library is the side that changed. Adapting the callers keeps the dependency direction clean.

The enum renames are mechanical but they touch the mapping logic, so I will read each one carefully. `Rechtsformen.GmbHCOKG` becomes `GmbHCoKG`, and the special case stays ahead of the switch over `RechtsformArten`. The `NatuerlichePerson` legal-form kind is now `Einzelunternehmen`, and it still maps to `MandantRechtsForm.Einzelunternehmen`. Several other names change too: `Betriebssteuernummer` becomes `Betriebssteuer`, `ErbSchSt` becomes `Erbschaftsteuer`, `Männlich` becomes `Maennlich`, `Mobiltelefon` becomes `Mobil`, `Homepage` becomes `HomePage`, and `Familienstaende.Undefiniert` becomes `Unbekannt`. The `MandantRechtsForm` and `MandantFinanzamtSteuerArt` targets keep their names.

One edge case is `Familienstaende.EingetrageneLebenspartnerschaft`. It no longer exists in the enum, so its case has to go. Any value outside the remaining cases now hits the default branch, and according to the comment there that aborts the sync of the whole person. Whether stored data can still carry the old numeric value needs a look.

Some names now collide with types in the `DrariRia` namespace. I will qualify them as `Vallalia.Data.VallaliaCfg`, `Vallalia.Stamm.NullDate`, `Stamm.Bundeslaender` and `Stamm.BundeslandEnum`. `source.Kontakte` and `source.Bankverbindungen` probably implement more than one enumerable interface now, which makes the LINQ `Where` ambiguous. An explicit cast to `IEnumerable<StichtagZuordnung<DrariRia.Kontakt>>` and `IEnumerable<StichtagZuordnung<DrariRia.Bankverbindung>>` settles which sequence is filtered. The filter itself stays the same: it skips deleted links and deleted properties. In the edit control designer, `EditBaseControl` loses its `Vallalia.Common.Controls` prefix, which probably reflects the same namespace move. Other callers of the changed signatures may need the same treatment.

Tests should pin the mappings. A GmbH & Co. KG maps to `GmbHCOKG` regardless of its kind, and `Einzelunternehmen` maps to `Einzelunternehmen`. `Betriebssteuer` and `Erbschaftsteuer` map to their finance-office types. Male persons get the salutation "Herrn", and `Unbekannt` marital status is carried over. They should also cover the address rules: a Bundesland name that does not match exactly, case included, yields `Undefiniert`. The country counts as set when a Land or a known Bundesland is present. A company's birth date is reset when it is above `NullDate`, unless the company is a sole trader. Finally, one test should check that Kassenzeichen load for the client's number and that saving an address still writes to the legacy database.